The data-file importer view model still uses the old InstrumentDataSource member names (BinaryFile, ComplianceFile, CsvFile, LsdFile). Now that the source kinds are named after their formats, this code no longer builds. It needs to build again and still pick the right parser for each source.

Right now DataFileImporterViewModel defaults its dataSource parameter to InstrumentDataSource.BinaryFile. Its loading switch maps BinaryFile to LSDxFile, ComplianceFile to LSRxFile, CsvFile to CsvFile, and LsdFile to the v200 LSDFile, which is given dataStream.BaseStream rather than the reader. The enum members are now LSDxFile, LSRxFile, Csv and LSD, so the default value and every case label point at names that probably no longer exist. I rename the references one for one and keep each mapping exactly as it is: LSDx goes to LSDxFile, LSRx to LSRxFile, Csv to CsvFile, and LSD to LSDFile, still on the base stream. The default becomes LSDxFile.

I could add the old names back to the enum as aliases, but that would keep the misleading labels alive, so I update the callers instead. Other places that pass or compare the old member names still need a search. That includes the DataFileImportWindow call sites, which are also moving to new argument names. A test should build the view model for each source and check which file type the switch creates. It should also check that the default constructor selects LSDx.